Given one IPv4 address and a subnet mask, there is currently no way in ArduinoLibrary to list the host addresses of that subnet. Callers need a GetAllAddresses extension on IPAddress that yields each usable host address, leaving out the network and broadcast addresses.

This static helper class in ArduinoLibrary ends with a method that returns s1, and nothing in it works with subnets. I plan to treat both the address and the mask as big-endian 32-bit unsigned values. The network address is the address ANDed with the mask, and the broadcast address is the network ORed with the inverted mask. I then iterate from network+1 while below broadcast. Using uint arithmetic avoids the byte-by-byte carrying that nested loops over octets would need. Using yield keeps it lazy, so a wide mask does not build a huge list up front.

For edge cases, a /31 or /32 yields nothing, except 255.255.255.255/32, where network+1 wraps to 0 and the loop runs. The conversion reads only four bytes, so this is IPv4 only. I need to confirm the enclosing class is static so the method can be an extension. A test should pin down that 10.1.2.77 with mask 255.255.255.248 gives .73 through .78.